The daily side of the game is incomplete and mission progress is unreliable. No daily challenge is ever handed out. There is no daily login reward and no way to skip a pool mission. Cars and levels won as rewards arrive without any notice to the player. Players upgrading from the older version start from nothing instead of keeping their save. Pool progress is written onto shared static data rather than into the player's save. The daily missions, daily challenge, sports challenge and login reward should work end to end from the menus, and progress should survive a restart.

Today LoadMissionPools walks StaticDataObjects.MissionPools and copies saved progress (activeMission, missionsUnlocked, finishedMissionIds and the rest) onto those static templates. It then adds the templates themselves to MissionPools. PlayerData.missionPools is never pointed at the live pools, so a pool that had no saved entry probably never gets its progress saved. Progress also lives on shared static objects. I am reversing the direction: the saved pool, or a new one with the data's id, becomes the live object. The static data fields (missions, nameKey, bossBattleFrequency, unlockPrice and so on) are copied onto it, and PlayerData.missionPools is set to the resulting list. An unlocked pool gets lockOpened set from !data.locked. IsMissionLocked can then simply test !pool.lockOpened. Older saves load 0 for hardcoreMissionsUnlocked, so I raise it to at least 1.

MissionCompleted gets simpler if I use the set's Add result as "first time", for both pools and completedDailyMissions. The two branches (hardcore raising hardcoreMissionsUnlocked, normal raising missionsCompleted and missionsUnlocked) stay as they are. A completed DailyChallenge also needs to be remembered, so the menus can show its reward popup. I add a CompletedDailyChallenge property next to CompletedSportsChallenge and give both public setters, so the menu can clear them once shown. Skipping a mission needs a small entry point. It opens the next non-hardcore mission, counts the skip in the profile, and saves. It does nothing for hardcore missions or missions outside a pool.

The daily challenge is never created, because nothing assigns PlayerData.dailyChallenge. I add an update that runs at startup beside the sports challenge update. When there is no challenge, or newDailyChallengeTime has passed, it instantiates the next template from StaticDataObjects.DailyChallenges by day number. It records the descriptionKey in previousDailyChallenges and sets the next time to the following midnight. An empty template list must not crash the modulo. CurrentDailyChallenge should return null in demo mode, so the menu's background match doesn't feed it. GetDailyMission drops its dayOffset search and indexes the daily list by a shared day number. That number is clamped at 0, so a device clock before 2000 cannot produce a negative index. The login reward works the same way: collect once per calendar day, increment dailyRewardDay, and report the next midnight. It returns 0 when today's reward was already taken.

Rewards: a car or level the player already owns should not be given again or announced. I check OpenItems before adding, and otherwise queue an entry in a gifts list for the menus' popup. In the achievement check, the Free condition type and any other unhandled type now skip the condition entirely. Before, they scored 0 and relied on a separate Free test, and a zero target could have unlocked them. Free items come from promotions.

For the older save, I only migrate when nothing loaded and there is no file at SavePath, so an existing save is never overwritten. The legacy PlayerData.plist keyed archive goes through PlayerDataDeserializer. A read failure is logged, and the game carries on as a new player. A successful read is saved immediately so the migration runs only once. The deserializer and the new PlayerData fields (lastDailyRewardDate, dailyRewardDay, newDailyChallengeTime, previousDailyChallenges, missionSkipCount) must exist in the data classes. StaticDataObjects needs real daily challenges and missions.

Tests should drive the menus. Today's daily mission card should show a mission with an id of 20000 or more. Playing it should record it in completedDailyMissions and pay the expected coins. A sports challenge should be won in a match and then paid from the menu. The login reward should pay once per day and again the next day. Pool progress and unlocks should persist in the save. No exceptions should be logged.